Daily quests do nothing in a running game. The daily manager does not load its saved state or the pool of available daily quests. It never reacts when quests change. The state it creates on first launch is never stored, so every launch starts over. Its data handling also no longer matches the daily save value, the pool format and the quest fields (uid and type) the rest of the quest system now uses. I want the daily quests to keep their day and quest set across sessions, and to move to the next day's set once the current set is finished.

Right now the daily manager keeps its state in a `ModernDailyQuestData` with `LastRunQuests` and `EndTime`. The daily saver's `Get()` returns a `ModernDailyQuestSaveValue`, so the field type does not match what it is filled from. The manager also reads the pull saver's `Quests` grouped by `Day` and compares quests by `Id` and `LocalType`. The quest model and the pool are now keyed by `Uid`, with `Type`, and the pool is a flat `AvailableQuests` list where each entry carries a `DayIndex`. So the first step is to make `_dataInit` a `ModernDailyQuestSaveValue` and use its `CurrentQuests`, `Day` and `EndWaitTime` throughout.

The deeper problem is that `Init` only ever calls `_saver.Get()`. Nothing loads either saver first, so `Get()` has nothing real to return, and nothing subscribes to `ModernQuestsChange`. That means the change handler, `OnQuestChange`, which checks completion and advances the day, never runs. I will have `Init` load both savers and start listening before it reads the state. The quest manager will also load its own saver at the start of `Initialize`, so this follows the same pattern.

On a fresh start, the current code builds the state object and then calls `_saver.Save()`. That only writes whatever the saver already holds, and the saver never learns about the new object. Instead of reaching into the saver to assign its value, I will add a `Save(value)` overload on `IModernDailyQuestsSaver` that stores the value and serializes it. The parameterless `Save()` also needs a body that writes the held value through the data service. Once that is in place, the later `_saver.Save()` in the day-advance path works, because `_dataInit` is the same object the saver holds.

For `GetNewPartQuests`, the old `FirstOrDefault(...)?.Quests` gave null when a day had no entry. A `Where` over the flat pool gives an empty list instead. The caller relies on null to mean "no set for the next day, stay on the current day". So I will turn an empty result into null, and a missing pool still gives null through the null-conditional chain. `IsAllQuestComplete` and `GetAvailableQuests` only need the switch to `Uid` and `Type`. The duplicate-skip in `GetAvailableQuests` must compare uids, or repeated calls for other types could add the same quest twice.

For time, I will use `DateTime.Now` both when computing `EndWaitTime` and when computing the remaining seconds, so both are measured on the same clock. One case still needs a look: if day 0 has no set in the pool, `CurrentQuests` is stored as null, and the completion check would then iterate null. I also need to confirm that `RunQuests` can start the saved uids. The quest manager's new `TryToStartQuest` and `GetStartedQuests` are probably what it uses.

Beyond this file, the installer has to bind the daily savers and `IModernDailyQuests` to this manager, or none of this runs. Tests should cover several things. A fresh `Init` should store a value with `Day` 0, the day-0 uids and an end time in the future. A second `Init` should read that value back and run `CurrentQuests` instead of creating new state. Finishing every saved quest should bump `Day` and replace the set only when the next `DayIndex` has entries. A day with no entries should leave both the day and the set alone. Finally, the remaining-time method should return the seconds left until `EndWaitTime`.